The food code writes a "### FoodElement" line to the log on every sip, every bite and when the food is eaten up. In a busy feeding scene this floods the console and hides useful output. These trace lines should go quietly, while eating keeps behaving exactly as it does now.

In the consume path of FoodElement there are three outcomes. A sip steps the stage down when currentState is above zero. A bite steps it up while currentState is below lastStage. Otherwise the food is eaten up. Each outcome logs a "### FoodElement" line built from name, with currentState in the sip and bite lines, then calls TriggerConsumed, and the final case also calls EatenUp. The logs are plain tracing: nothing reads them and they change no state. I drop only those three calls and leave the stage changes, the early return when currentState is at or below zero, the lastStage fallback to 0 when foodStates is null, and both trigger calls in their current order. I keep no flag to turn the tracing back on, because the aim is less noise and not a switch.

The same "###" tracing cleanup runs through other classes such as ObjectSpawner, SaveManager and ParseController, so I mean to keep each one equally free of behaviour changes. The EventsManager change is the exception, since it also changes how a duplicate instance behaves, and it needs its own look. A test here should check that a sip lowers the stage by one, that a bite raises it by one until lastStage, and that a further bite fires TriggerConsumed and then EatenUp. A sip at stage zero should do nothing.